The mobile file exceptions tag themselves with error codes whose names are raw constant-style identifiers such as MDAPI_ERROR_FILE_NOT_FOUND. MobileFileCreateException also reports an "already exists" code even when creation failed for some other reason, so callers checking HResult misread the failure. The exceptions should use readable error code names, and a failed create should report a code that means "file create" rather than "file already exists".

Today MobileFileNotFoundException sets its HResult from MobileFileErrorCode.MDAPI_ERROR_FILE_NOT_FOUND in both constructors. MobileFileCreateException passes MDAPI_ERRORS_FILE_ALREADY_EXISTS from both of its constructors, whatever caused the failure, and its doc comment says so. That is misleading. A caller that switches on HResult will think the file was already there when the real cause could be permissions or a bad path. The enum is probably being renamed to PascalCase members in another file, FileNotFound and FileCreate among them. I point these exceptions at those names, and use a dedicated create-failure code instead of borrowing the already-exists one. Keeping the old code for MobileFileCreateException and only renaming it would leave the wrong meaning in place.

The rest of the project still needs a look. Every other use of the old enum names has to move to the new ones, or the build breaks. Any caller that compares HResult against the already-exists value on a create failure will see a different number now, so those checks need review. Tests should confirm that both MobileFileNotFoundException constructors yield (int)FileNotFound. They should also confirm that both MobileFileCreateException constructors yield (int)FileCreate, and that the message still includes the path.